Several scene builders each assemble the player's ball, its spinning mesh, ground probe, the following main camera and the input object by hand, and the copies have drifted. In this builder the probe is named "GroundDetection" and sits at -0.48, while other scenes use other names and offsets. I want one consistent player rig across scenes, built the same way everywhere, with only placement and per-scene settings differing, so fixes land once.

Right now this builder creates "Ball" under NeedResetObjects at (0, 0.5f, 10), tags it Player, and adds a Rigidbody, a SphereCollider and BallMove with Friction 2. It hangs RotateBall with a mesh under it and a GroundedDetection component on a child called "GroundDetection" at (0, -0.48f, 0). It then places a tagged Main Camera with CamFollow (LowestFollowHeight -3) under root at (0, 1.25f, 7.5f) and an InputDetection pointing at the ball. The ShootTheBall builder and the level builder repeat nearly the same steps, but the probe name and offset differ (-0.47f, -0.5f), which is exactly how copies rot.

I'll pull the rig into one static helper on the shared partial Scenes class. It takes the ball's parent and position plus a parent and position for the camera and input, and returns the BallMove. A local lambda per file would keep the duplication, and other scene builders need it too. The helper names the ball "Player" when it has no parent and "Ball" otherwise, so this scene keeps "Ball". Here I still set BGM and SlideLengthRatio = 1, the RespawnPlace and gm.Player myself, and ForbidControl and the Background follower stay wired to the returned ball.

One edge case: in this scene the probe becomes "GroundedDetection" at -0.47f instead of "GroundDetection" at -0.48f. That is a small shift, and anything finding the probe by its old name still needs a look. The collider and Rigidbody are now added in the opposite order, which should not matter. A test should check the ball's tag and name, the probe's local position and its bm link, the camera's tag, parent and position, and that InputDetection.PlayerBall and bm.MainCam are set.